The table properties dialog lets a user freeze headers, but it offers no way to set the scale at which a table's values are displayed. Today that scale can only be set from a macro through ScaleValue. Users should be able to pick, per table, whether values show as they are, in thousands or in millions. The dialog should open on the table's current choice and save the user's pick when it is applied.

Right now the Layout page holds a read-only Name field, the "Freeze headers" checkbox and an optional "Created by" label. apply() copies only cbFreezeCells.Checked into _table.freezeCells. The table already carries a scale value, which the macro ScaleValue sets, and values are shown divided by it. So the only gap is in the UI. I'll add a drop-down list on the Layout page, labelled "Show values in", built through DialogLayout.AddField like the other fields. It offers the divisors 1, 1000 and 1000000 as doubles. A DropDownList style keeps the user from typing an arbitrary factor, and storing the raw doubles makes apply() a simple cast of SelectedItem.

The edge cases come from the combo starting empty. The table can be null, or a macro may have set a scale that is not one of the three values. In both cases I select 1.0, so SelectedItem is never null and the cast in apply() cannot fail. One cost follows: a non-listed scale set by a macro is overwritten with 1 when the dialog is confirmed. Items.Contains relies on boxed-double equality, which holds for these exact values. apply() needs braces now that it writes two fields, and it still does nothing when _table is null. Tests should check that the dialog shows the table's existing scale, that choosing 1000 sets Table.scale to 1000, and that a null table opens on 1.